Writing memory from a pipe or network stream can corrupt the programmed image. Today the readers and programmers assume one Read call hands back everything requested, but such streams return fewer bytes. The data should be read completely whatever the stream type, so images are written intact.

Several places take a single Read as the whole story. The FusionBoot page loop reads one page with one call and fills the rest with EmptyValue. The AVR paths read either the whole memory size or the stream length in one call. BinaryFileReader.ReadAll sizes its array from the stream length and reads once. A short read therefore reads as end of data: a page gets padded early, or the buffer is left partly zeroed. Switching to ReadAtLeast with throwOnEndOfStream false keeps reading until the buffer is full or the stream ends. Because it returns the count read so far, the existing padding for a real short last page still works, and this avoids hand-written loops.

The tests currently use a plain MemoryStream, which always fills a buffer in one call, so they hide the bug. In the shared test helper I'll add a stream that derives from MemoryStream and hands out at most four bytes per Read. I'll override both the array overload and the Span overload so that neither path bypasses the limit. Write and the programmer tests then use it, and a reader test should check that ReadAll returns every byte.